The dust burst the runner kicks up on jumping and landing stays fixed in place while the level scrolls past, so it looks detached from the ground. It should travel with the scrolling world like the rest of the level's objects.

The "Dust" prefab in RunScene is a sprite that plays the 0.3-second "Burst" animation, with DustControl on it. Nothing in that setup moves it, so once spawned it holds its position while the ground and obstacles scroll. The engine's MovingObject component is probably what gives level objects their scrolling motion, so adding it to the prefab should make dust move the same way. I prefer that to writing movement into DustControl, which would duplicate what the engine already does. Parenting the dust to the runner would be wrong, since the runner probably stays roughly still horizontally and the dust would then be carried along with it.

I still need to check MovingObject's default speed and direction, and whether it reads the level speed by itself or needs settings on the prefab. I also need to confirm it doesn't clash with how DustControl removes the burst when it ends. Because the burst is short, the drift will be small. The J28 test checks that a new "Dust(Clone)" appears at the runner's x plus 0.3, to two decimals. Movement can make that check flaky, so it should pin the spawn position only. It could also assert that x decreases a little afterward.